When the notification thread dies, the health thread is supposed to start a new one so that notifications keep arriving. Today the restart instead kills the health thread itself. Notifications should keep flowing after the thread dies, and Dispose should still end the notification thread cleanly.

The health loop checks whether m_NotificationClient is set and m_NotificationThreadRun is true. If so, it calls StartNotificationThread(false) so that no second health thread gets started. That path runs the cleanup code, which interrupts and aborts m_NotificationHealthThread whenever it is non-null. The existing comment even says this call can kill the health thread. When the health thread is the caller, it aborts itself halfway through the restart, and from then on nothing watches the notification thread.

I could restructure StartNotificationThread so the health path skips cleanup entirely. A smaller and narrower fix is to skip the interrupt and abort only when m_NotificationHealthThread is Thread.CurrentThread. Every other caller, including Dispose, keeps tearing the health thread down as before. I'll update the health-loop comment to match.

The test needs to abort m_NotificationThread and wait for it to join. It should check that the service printed "command -1: ", which probably means the old thread was detected as dead. Then it should deliver a third notification through the replacement thread. Finally, it should dispose using the new thread reference and assert that this thread joins and the field is nulled.